On levels where the parking check clears inProcess again, a spot whose two triggers stay satisfied re-runs its whole parking sequence frame after frame, stacking repeated completions and effects. Each spot should run its sequence exactly once, while other spots can still fire.

Today Update enters the t0 && t1 block whenever both flags hold. It sets inProcess and branches per level. On levels 1, 4, 6, and on level 3 with number 2, inProcess stays set, so the block runs once. On the other levels it is cleared again, so the same spot re-enters every frame while the car sits in it. The old comment already limits this one-shot behaviour to those levels. I can't simply leave inProcess set everywhere: clearing it is what lets another spot fire.

So I'll set enabled = false at the end of the sequence, after the renderer turns green. This stops Update for this component only. Its pending Invokes and running coroutines still finish, because disabling a MonoBehaviour doesn't cancel them. This matches the fix in Breakbridge and RoadCreaterHandler, and I'll update the comment. A test should park on a level that clears inProcess and check that completion runs once while a second spot still triggers. I still need to check whether trigger callbacks on this disabled component can restart anything.